When a B2B lead's draft is opened from the B2B requests page, the order editor loads it, but saving the order there does not link the draft. The lead stays "Новая" until someone links the draft to an order by hand through the admin API. This affects both supply drafts, which become orders, and contract-manufacturing drafts, which become manufacturing orders. Saving the editor opened from a draft should link that draft to the order just created and mark the lead processed. The B2B requests page should then show the draft as handed over, so nobody has to finish the job by hand.

Today the lead page already tells the two draft kinds apart in its info line ("поставка" or "контрактное производство") and opens the draft in an editor. The existing test only proves that the editor remembered the draft: it reads a private `_b2bDraftId` field off the page. It then simulates the hand-off itself by posting to `site-growth-admin/b2b/drafts/4/link` with an arbitrary `orderId = 15`. That call is the only thing that flips the lead to "processed" and sets `LinkedOrderId`. So the real gap is that the save path in the editors probably never reports the new order back to the draft. That should be checked in the order and manufacturing save handlers.

My plan is to have each editor, after a successful save, link the draft it was opened from to the record it just created. The supply order editor sets the draft's `LinkedOrderId`. The manufacturing editor sets `LinkedManufacturingId`. In both cases the lead must end up "processed". I'd rather keep this server-driven from the editor's own save than have the lead page poll or have the user tap a separate "link" button. The draft id is already known on the page, and the save is the moment the order id exists. The supply editor should also say where it came from, "B2B-заявка (черновик #4).", so the user sees that the save will close the lead.

Edge cases matter here. If the save fails, no link should be written. The draft was opened once, so saving must not link it twice. I also have to confirm that the manufacturing flow carries the draft id through its section buttons and product/material pickers. The lead page must refresh after `Ui.Back()`. It should then show "Черновик передан в раздел заказов" and hide `OpenDraftButton` for both kinds.

The test becomes a theory over "supply" and "manufacturing", each with its contract type and displayed kind. It seeds a counterparty "ООО «Тёплый дом»" and an active contract "Д-9" of the matching type, so the editors have something to pick. For supply it picks the counterparty and "Основной склад", searches "DF-CED" and adds the first result. For manufacturing it opens the products and materials sections and picks the first entry in each. It then taps `SaveButton` and dismisses the dialogs. After that it checks that the draft points at record 1 through the right field and that lead 1 is "processed". It also checks the lead page's wording after going back. The test no longer reaches into private page state or the admin API, so it pins the behaviour a user actually sees.

The test is synchronous now, since it no longer needs an HTTP client. I still need to verify that the in-process store hands out id 1 to the first order and the first manufacturing order in this fixture.